In `CantAffordGoldCostReason.GetReplacements`, and in the gas, purchaseable-gas and premium counterparts, the locals are called `num` and `cost2`. These names hide what the values mean: the amount the profile holds, and that amount wrapped as a `Cost`. Rename them so readers can follow the shortfall logic, with no change in behaviour.

Today `GetReplacements` reads the profile's balance for `cost.resource` into `num`. It computes the shortfall as `cost.amount - num` and wraps it as `neededCost`. It then wraps `num` again as `cost2`, whose `GetLocalString()` fills the "have" replacement. The comment above the subtraction already talks about the "held" amount, so I'm renaming `num` to `held` and `cost2` to `heldCost` to match the comment and sit alongside `neededCost`. This is a pure rename. The arithmetic, the dictionary keys and the values stay the same. A negative shortfall when the balance exceeds the cost is left exactly as it is.

The gas, purchaseable-gas and premium reasons repeat the same method body. I'm applying the identical rename there too so the four classes stay parallel. Pulling the shared logic into a base helper is an option, but that is a larger change than a naming cleanup calls for. A test could pin down that "have" still shows the held amount and that the shortfall equals cost minus held. One example from the comment: cost 1000 with 250 held gives 750.